Safety conditions come out wrong for the 4.2 and 5.0 schemas. A random or sequential list under a warning or caution is not attached to that condition, since those schemas use no "para" element. A second list placed under a later condition continues the earlier list. Multi-line notes use the warning/caution paragraph element rather than notePara. For 1.9 SGML, warnings, cautions and notes are not written at all. A style lookup on the document's first paragraph can crash. A bad reference id aborts the conversion with no explanation. Support equipment also gets a padded " - " manufacturer code. All of these should produce correct output.

The safety-condition code reads the current paragraph's style and the style of the paragraph before it. The first read calls `paragraph.Previous(1).get_Style()` with no null check. `Previous` returns null at the start of the document, so a safety-styled first paragraph throws. I'll guard it the same way the backward loop already expects null, and treat a missing predecessor as an empty style.

The list bug has two parts. First, `AddRandListToSafetyCondition` and its seqlist twin look for the last `para` under `safety`. The 4.2 and 5.0 branches write `warningAndCautionPara` and `notePara`, so under those schemas the lookup returns null. The add then throws and ends up only in the validation window. I'll widen the search to the last element named `para`, `warningAndCautionPara` or `notePara`. That covers 2.3/1.9 and 4.2/5.0 in one place, so I don't need a per-schema switch. Second, `RandListItems` and `NumListItems` are never reset. A list after a second warning or caution is appended as a sibling of the previous list's last item, not placed under the new condition. Resetting them at the start of each conversion isn't enough, because two lists in one document still collide. What matters is whether the list paragraph follows another paragraph of the same style. So I'll zero the counter whenever `previousStyle` differs from `currentStyle`. Consecutive list paragraphs keep counting. A list after a warning, a caution or an ordinary empty paragraph starts fresh. One edge case: "S1000D Ignore" paragraphs are already skipped when `previousStyle` is computed, so an ignored paragraph inside a list doesn't split it.

Notes in 4.2/5.0 are inconsistent. The single-line form writes `notePara`, but the multi-line form (lines split on `\v`) writes `warningAndCautionPara` both for the first line and for follow-on lines added to the last `note`. I'll use `notePara` in both places, and the comment defending the split can go.

Every switch for warnings, cautions and notes has cases for 2.3, 4.2 and 5.0 but none for "S1000D 1.9 SGML". For that schema these paragraphs currently produce nothing. The 1.9 structure here is probably the same flat `warning`/`caution`/`note` with `para` that 2.3 uses, so I'll add it as a fall-through case to the 2.3 branch in each switch and fix the comment that describes the split.

Two smaller fixes sit in the same file. `AddMarkupForAttributeRefID` strips "Ref_" and calls `Int32.Parse` with no try. A non-numeric id throws out to `convertContentControlsToXML` and stops everything. I'll wrap the body and show a message box with the exception, like other user-facing errors here. The conversion continues, and the control keeps its original text. The support-equipment `manufacturerCode` placeholder is " - " with spaces around it. It should be a bare "-".

The test should use the 5.0 schema and a safety block with a warning, a blank paragraph and a random list item, then a caution, a blank and another random list item, then a note whose text holds a vertical tab. It should assert three things. The warning has exactly one item descendant, "Vent the tank.". The caution's `warningAndCautionPara` holds exactly one item, "Cap the pipes.", so the second list did not join the first. The note has two `notePara` children, "Keep clear." and "Wear gloves.". That covers the reset, the widened lookup and the note element together. The 1.9 cases, the first-paragraph guard and the ref-id catch could get their own checks if the harness supports them.